The business-side enum CharacteristicValueCalcChoice mixes naming styles. Some members are all-caps acronyms (DC, ISO10816, VDI3836), one has inconsistent casing (Peak2peak), and another is abbreviated (CalculatedCharacValue). All other members are in .NET PascalCase. Analyzers flag these names, and calling code becomes harder to read and search. The members should follow the PascalCase convention: Dc, Iso10816, Vdi3836, Peak2Peak, CalculatedCharacteristicValue. The project should still build, and every translator between the business enum and the SmartCheck service types must map exactly as it does today. The service-side names must not change.

This translator maps between the business enum CharacteristicValueCalcChoice and the service enum ItemChoiceType3 in both directions. Each direction is a switch with one case per member, except CalculatedCharacValue, which has no case in either. The service enum comes from the device schema, so its names are fixed: DC, ISO10816, VDI3836, Peak2peak. The business enum uses the same spellings, which clash with our own naming rules. I am renaming the business members to Dc, Iso10816, Vdi3836 and Peak2Peak, plus CalculatedCharacteristicValue for CalculatedCharacValue. ItemChoiceType3 stays untouched.

Another option is to keep the old names and add renamed aliases next to them. That would leave two names for each value and leave the analyzer complaints in place. A straight rename is cleaner. The compiler will catch every reference I miss, so there is little risk of a silent mismatch. In this file the change is limited to the business-side labels in both switches. The mapping pairs stay the same: Dc still maps to ItemChoiceType3.DC and back, Peak2Peak to Peak2peak, and so on.

The same enum is switched on in several CalculationTypeType translators. In those, Dc and Peak2Peak sit in the pass-through group with CarpetLevel, Trigger and Validator. Iso10816 and Vdi3836 each have a nested translator, and one translator special-cases CalculatedCharacteristicValue. All of these need the same rename, and the grouping of cases must not move. A comment there warns that moving a kind between groups changes what the device receives. I should also check whether the enum is ever stored or serialized by name, in config, persistence or logs. If it is, the renamed members would change that text, and those places still need a look.

Tests should round-trip every CharacteristicValueCalcChoice member through ItemChoiceType3 and back, with particular attention to the renamed ones. They should also confirm that each CalculationTypeType translator still uses pass-through or a nested translator for the same kinds as before.